The mute-group indicator on a radio gives the wrong result when more than one mute group exists. Only the last group enumerated decides it, so a radio listed in an enabled group can show as not muted, or show no indicator at all, just because a later entry is disabled or doesn't list it. The indicator should reflect every enabled mute group: it shows "muted" if any enabled group lists the radio.

Right now the loop over GetMuteGroupList() assigns isMute from each entry's GetEnableFlag() and replaces groups with that entry's split list. Only the final iteration survives. The radio ID check against groups happens once, after the loop. So a disabled entry enumerated last clears _muteImage to ImageName.Null even when an earlier enabled group lists the radio. An enabled last entry that omits the radio yields mutegroup_no despite other matches. Dictionary enumeration order isn't something I want the display to depend on.

I'll skip disabled entries. Any enabled entry sets isMute, and I'll run the membership check inside the loop, setting a separate isListed flag whenever that entry's groups contain the radio ID. After the loop, no enabled entry still means Null. Otherwise it is mutegroup or mutegroup_no based on isListed. The exact-text match and the trailing-comma trim stay as they are, so 12 still doesn't match 120. The groups variable becomes per-iteration scratch. Tests should cover a disabled entry after a matching enabled one, two enabled entries where only the first lists the radio, all entries disabled, and an empty list.